The sound controller is cluttered with redundant calls and casts. Music is already an AudioSource, yet the code keeps fetching the AudioSource component from it again, and the voice volume value gets a needless float cast. This is part of a wider tidy-up across the scripts. The goal is cleaner, easier-to-read code with the same playback behaviour for music and voices.

Music is used directly as an AudioSource: it has a clip, and some paths already call Music.Play() on it. Other paths in CheckForMusic and the music-switching method go through Music.GetComponent<AudioSource>() before Stop or Play. That lookup is an extra call that probably returns the same component. I'd confirm the game object carries only one AudioSource, since GetComponent returns the first one it finds. Calling Stop and Play on Music itself makes each path act on the field the rest of the method already uses. The voice loop casts value to float before setting src.volume. Since the same value is compared with 0 right after and the assignment still compiles without the cast, the cast adds nothing.

I'm making no logic changes. The null checks and branch order stay as they are, and so does the Play-then-Stop sequence that keeps a new clip assigned while music is off. The related edits in other scripts follow the same pattern: dropping .gameObject on fields that are already GameObjects, redundant Instantiate casts, and temporaries that are assigned and then overwritten. A quick test should show that toggling the music and voice settings still starts and stops playback as before, and that switching scenes still swaps the clip.